Saving and loading map tile data is unreliable. Each read or write is started on a file stream that is closed right away, so data can be lost or truncated and the callbacks can fail. Tile colours are also wrong for some palette indices, because the two blend weights do not always add up to one. Reads and writes should finish before the file closes, and every index should give a proper colour blend.

In both the load and save paths, the FileStream sits in a using block. The code calls BeginRead or BeginWrite, passes a completion lambda, and then leaves the block. Nothing waits for the operation to finish, so the stream can be disposed while the I/O is still pending. The existing comment even admits the stream is disposed right after BeginWrite. The cleanest fix would keep the stream open and dispose it in the callback, but that means taking it out of the using block and handling errors by hand. Instead I'll wrap each Begin call in EndRead or EndWrite inside the same block. That blocks until the operation completes, and any I/O exception comes out at the call site. The completion lambdas still run, so the callback and the context's Release() are kept. They may run on another thread, and the timing relative to EndRead returning still needs a look. I'll update the comment to match. I'm not touching the byte count that EndRead returns.

In the colour function, the white weight masks index >> 4 with 0xf but the colour weight does not. If index can carry bits above the low byte, the two weights no longer add up to 16/16. Masking both the same way makes them consistent. Tests should write a tile and read it back at once, and should check that index 0x25 gives colour 5 mixed 14/16 with 2/16 white, as the comment says.